When an import file gives an equipment type in mixed case (for example "Amp-200"), the import adds that equipment to the global library upper-cased, but the systems keep the name as typed. Later lookups match the name exactly, so they miss the equipment. The ports from the file, such as the amplifier's outputs, then never reach the library entry, and anything that resolves a system's equipment comes back empty. Equipment names typed in any case should find the upper-cased library entry, so the import attaches every port. A test should cover this.

The import's port-loading step gets the manufacturer's equipment collection and narrows it in memory with a filter. That filter compares EquipmentName to the system's EquipmentName with plain equality. The code comment says so openly: equipment the import created upper-cased is found only if the system carries the upper-cased name too. The second branch uses the same exact filter. GetEquipmentFromSystem, which returns the library equipment for a system, does the same with FirstOrDefault. So a system whose name reads "Amp-200" never resolves to the "AMP-200" entry. The eqCol.Count > 0 branch is skipped, and the outputs are never added.

The cause is a mismatch between how the import stores equipment names (upper-cased) and how it looks them up (exactly as typed). I could upper-case the name on the system as well. That would change what users see on their systems and hide the name they entered. I could also upper-case both sides at each lookup. The simplest fix that says what I mean is string.Equals with StringComparison.OrdinalIgnoreCase in all three places: both import filters and GetEquipmentFromSystem. Ordinal comparison avoids culture surprises with plain part numbers. I'll rewrite the import comment and the GetEquipmentFromSystem summary to say the match ignores case and why.

As for edge cases: if the library somehow held two entries that differ only in case, the filter would now return both, and GetEquipmentFromSystem would return whichever comes first. Since the import upper-cases what it adds, that should probably not happen through the import. The manufacturer lookup still uses exact equality on ManufacturerName. That is outside this fix, and it probably deserves a separate look. Null names behave fine with string.Equals.

Other callers may compare equipment names exactly as well. I should search for them, but I'll limit this change to the three lookups on the path that the import and the system-to-equipment lookup use.

For the test, I'll change the existing three-row cable import to give the amplifier's equipment as "Amp-200" on every row while keeping the speakers as they were. The existing checks stay: the length of V-001, the three system names, and the "3 rows processed, 3 systems / " message. Then I'll load the global library equipment named "AMP-200" and assert that it exists. I'll also assert that its outputs, sorted by name, are exactly OUT1, OUT2 and OUT3. That shows the equipment is stored upper-cased and that ports from every row, including the row numbered "bad", were attached despite the case difference.